The timeline-walking code uses loop cursor names that say nothing about what they hold. In getAttacks the cursor over the timeline is called `test`, and in the timeline manager the cursors are `test`, `go` and `temp2`. Someone reading the linked-list traversals has to trace each one to see that these are all TimelineEvent nodes, and `go` reads like a GameObject. I want these variables renamed to descriptive names so the traversal code reads clearly. Behaviour must not change at all.

In getAttacks, a TimelineEvent cursor named `test` starts at `first` and walks `next` until it is null. Events that are dummies or basic, combo, smash, slash or block attacks get copied onto the end of a new list. An EVENT_ATTACK_TORNADO_START begins an inner walk to the matching EVENT_ATTACK_TORNADO_END. The name `test` suggests a boolean or a throwaway probe, not the node being visited. The same name shows up in the manager's cleanUpTornadoEvent, where `temp2` saves the node where the tornado run starts, and rebuildTimeline calls its TimelineEvent cursor `go`, which collides in meaning with the real GameObject `go` in cleanUpTornadoEvent.

This is a pure rename. I'm calling the outer cursor in getAttacks `tleCurrent`, so that it stands apart from `timeline`, `timelineEnd` and `tornadoEnd`, which are already in scope. In the manager a plain `tle` is enough, since each method has only one cursor. `temp2` becomes `tornadoStart`, which says what it is. I'm leaving the traversal itself alone: the event comparisons, the copy-and-append logic and the tornado inner loop stay exactly as they are. I'm also not folding the long chain of `getEvent()` comparisons into a helper, because that would mix a refactor into a rename.

The main risk is missing an occurrence, for example the final `test = test.next` advance. Any miss should fail to compile, because the old name goes away. A regression check only needs to confirm that getAttacks returns the same copied list as before for a timeline that has both plain attacks and a tornado start/end pair.